Clicking a VIP photo in the album detail view fails to add it. The button's value still carries the "(VIP)" label that the detail binding appends for display, so the click handler looks for a file name that does not exist. VIP photos should add like any other photo.

In BindDetail, when an SEL image is exactly 1100 px wide, the code appends "(VIP)" to FileString. That FileString is both the button's text and its CommandParameter. AddPhotos_Click casts the CommandParameter to a string and, for URLs, keeps the text after the last "/" to build the package's file path on the share. The suffix rides along into that path, so a VIP photo points at a file that isn't there.

I could keep a separate field for the display text, but FileString is what the button binds to and what the click passes, so that would touch the model and the binding. Stripping "(VIP)" at the top of the handler, before the URL check, is the smaller fix. It covers both the URL and the plain-path cases. A real file name containing "(VIP)" would also be altered, which seems unlikely. I'll also update the BindDetail comment to say the click handler removes the suffix again. A test should click a VIP photo and check that the resolved path has no suffix, and check that a non-VIP path stays unchanged.